The test suite reaches its scene-building helpers through two different classes: some through the general scene builder and some through a separate enemy-test helper class. Every call carries a class prefix, and where a piece is placed, the full position vector is spelled out. This makes the enemy, spawn and fire tests long and noisy, and it is hard to tell which class holds which helper. I want the shared test helpers gathered in one place that every test file uses the same way, so the tests read as plain scene descriptions. What the tests check must not change.

Today the spawn tests call helpers like Foe, Play, Next, Spawned and Place through EnemyScenes, and helpers like Enemy, SpawnPoint, Child and the FirstLevel constant through GameScenes. Nearly every line of SpawnTests carries one of those prefixes. The choice of prefix follows where a helper happened to be written, not anything a reader of the test cares about. The enemy death and enemy fire tests have the same problem, so this is a suite-wide layout issue and not something local to one file.

My plan is to put the test-only pieces in one static class, TestScenes, built on top of GameScenes. It holds the _Global and level setup, Play, ArmWeapons, the placement helpers, enemy and bullet prefabs, and the pool readers. Each test file then imports both classes with using static and calls the helpers by their bare names. I could have kept EnemyScenes and only shortened its name, but the helpers the tests share are not specific to enemies. Splitting them across two test-side classes would keep the "which class?" question alive. A single companion class next to GameScenes answers that question once. EnemyScenes probably goes away once its callers move, and I still need to check that nothing else references it.

Placement gets a small reshape as well. Place<T>(level, new Vector3(x, 0, z)) always puts things on the ground plane, so TestScenes offers At<T>(level, x, z) instead, with an overload that takes a Component so a LevelController can be passed directly. In SpawnTests this affects the LevelSpawnMulti at (0, 400), the LevelSpawnDetail at (30, 700) and the LevelTriggerSpawnDetail at (0, 300). All of them already had y at 0, so their positions do not move, and the assertion that the drones land at (30, 0, 700) still holds.

Importing two classes statically brings a risk of name clashes, and that is the edge case I need to handle carefully. Inside TestScenes I call GameScenes.Global and GameScenes.Level with their prefix. TestScenes has its own Level with a different parameter list, and I don't want the call to recurse or become ambiguous. In the tests, Global.playerZone and Global.lastEnemySpawn must still bind to the Global type and not to the GameScenes.Global method group. C# looks up types in the namespace before it considers using-static members, so this should work, but I will confirm it compiles in every file that uses both. Helpers that exist in both classes with the same signature would be ambiguous, so TestScenes must not repeat any GameScenes helper with an identical parameter list.

Apart from SpawnTests, the same mechanical rewrite applies to EnemyDeathTests (Credits, Names, Spawned, Play, SpawnPoint, Enemy, Foe, Next) and to EnemyFireTests (Foe, Bullet, Play, SpawnPoint, Pooled, Next, Spawned). Any other test files that still use the old prefixes need it too. Wherever Place took a Vector3 on the ground plane, the call becomes At with x and z.

No test needs new assertions, because behaviour must not change. The existing tests are what pin this down. The three SpawnTests, along with the death and fire tests, have to compile and pass with the same expectations as before: spawn positions, score amounts of 100 and 500, the chain link between the two spawned enemies, the count of 3 level enemies alongside 5 spawned, and the carrier's release points at x of -20 and 20. If any of these fails, the cause is a helper that resolved to a different overload or a placement that shifted, and I should look there rather than change the expectation.